Receive-payment imports reject every ordinary positive payment line with "Payment Amounts cannot be negative", while genuinely negative amounts pass through unchallenged. This happens both when applying by transaction ID and when auto-applying by split line. Positive payments should import normally, and only negative amounts should trigger the warning, since the warning's text already says that.

In the receive-payment path, two places add inpAmt to RPTotalSoFarDbl and then test it. The first is the applied-transaction-ID branch. The second is the optRPApplyAutoBySPL branch. Both tests are inpAmt > 0. The message they raise says amounts cannot be negative, so the comparison is inverted. In the first branch the call is DoErrorsNoReturnCancelStop. In the second it is DoErrorsNoReturn with a YES/NO prompt. Because of the inverted test, a normal positive payment hits that error, and a negative one slips through.

The fix is to flip both comparisons to inpAmt < 0. The messages, the error calls and the running-total update stay as they are. Zero should not trigger anything. I need to fix both sites together, because fixing only one would leave the two apply modes behaving differently. A test should cover both modes. It should check that a positive amount produces no error, that a negative amount produces the "cannot be negative" error, and that a zero amount is accepted.